When the list form has nothing to build its query from, loading the list does not end cleanly with the empty-list notice. The form should skip the lookup, release its database resources, and simply show the notice, as it does when a query returns no rows.

In loadList the code fills ls_vansi in a loop and then runs oleDbCommand1.ExecuteReader() to fill dw_list. After the read it closes the connection, and if dw_list.RowCount is 0 it shows labelNotice. ls_vansi probably feeds into the command text. When it is empty, the query is probably malformed or pointless, so running the reader at that point is the wrong move.

I will add a guard right before ExecuteReader that checks for an empty ls_vansi. It disposes oleDbCommand1, closes oleDbConnection1, sets labelNotice visible and returns. The guard returns before the row-count check, so it has to turn the notice on itself. That means the comment claiming the notice is only turned on "here" becomes wrong. It should instead say the notice is only turned on in loadList. I still need to check whether anything after the RowCount block needs to run on this path. A test should cover an empty ls_vansi: no exception is thrown, no reader runs, the connection ends up closed, labelNotice is visible and dw_list stays empty.